The constructors of FwGridPlacement track setup success with a local called `flag`. The name says nothing about its purpose, so the cleanup in the finally block is harder to read than it should be. It should be renamed to describe what it means, with no change in behavior.

Both FwGridPlacement constructors share one pattern. The overload that takes an OdDAIObjectId pointer and the one that takes an FwGridIntersection each set a boolean to false, do their setup inside a try, and set the boolean to true as the last statement. The finally block then calls base.Dispose(true) only if that boolean is still false. That guarantees a constructor that throws partway through releases the base before the exception escapes. The variable is named `flag`, which forces the reader to trace the try body to learn it means "setup finished".

I'm renaming it to `constructed` in both constructors, so the finally condition reads as "if not constructed, dispose". Restructuring the cleanup, for example by catching and rethrowing, would alter control flow for no benefit, so a pure rename is enough. The existing comment about failure during setup stays as it is. Behavior is identical, so nothing new needs testing beyond the existing construction paths still compiling and passing. The same idiom probably appears in other wrapper classes and is worth checking for consistency.